The MySQL client always posts to one fixed gateway address, so a different environment cannot use its own gateway without a rebuild. It should read the address from DBGATEWAY_URL and keep today's default when that is unset. Its request token must also pass the updated request validation.

Right now clsDBMySQL holds urlBase as a fixed static string. GetData appends "/mysql/getdata" to it and posts a JSON clsRequest whose token comes from WelvoRix.Tokens.GenerateTokenBasico. I plan to initialise urlBase from the DBGATEWAY_URL environment variable and fall back to the current default with ??, so unconfigured deployments keep working. Because urlBase is a static field initialiser, the variable is read once when the type first loads. A later change to it will not take effect. Also, ?? only covers null. An empty value would give a bare "/mysql/getdata" and the request would fail, so I may want to treat empty the same as unset.

The token has to change too. clsRequest.ValidarRequest now checks with clsEncriptarAes.ValToken, so the client side must create the token with clsEncriptarAes.CrearToken. Otherwise the two sides stop pairing. The SQL Server client already makes the same swap, and any other remaining callers of Tokens.* probably need a look. Tests should cover three things: the default address when the variable is unset, the configured address when it is set, and a CrearToken token passing ValidarRequest.